Under Mono, pages sometimes hang: a plain, non-async handler such as a script, style or ajaxpro proxy, which is wrapped by the session-state module to give it a read-only session, occasionally never finishes its request, and the page waits until nginx gives up (#70). Every such request has to end reliably, and a test should guard against the hang coming back.

Today ReadOnlySessionHandler in SessionStateBehaviorModule passes async inner handlers straight through. A plain inner handler is instead run through an Action's BeginInvoke, so ProcessRequest and the completion callback both happen on a thread-pool thread. Mono's pipeline resumes from that callback. When the callback arrives from another thread just after BeginProcessRequest has returned, the pipeline is still running, the callback is lost, and the request never ends. Rather than add locking or retries around the hand-off, I'll do what Mono itself does for a non-async handler. I'll call _inner.ProcessRequest synchronously, complete a TaskCompletionSource carrying extraData, call cb with its task on the calling thread, and return that same task. EndProcessRequest then no longer needs the EndInvoke branch. The async path stays as it is.

The test should build a real HttpContext over a StringWriter and create the nested non-public handler by reflection around a handler that writes "done". It then checks two things. The callback must run on the test's own thread before Begin returns, and calling EndProcessRequest from inside the callback must work. After a flush, the output must be "done".